When a configure event carries properties for several plugins, this control's Configure handler processes every new or updated property in the event, including ones that belong to other plugins. A "channels…" property owned by another plugin can then change this control's state. Each control should react only to properties it owns.

Right now Configure checks with Any whether at least one property in NewProperties, and separately in UpdatedProperties, has OwnerUid equal to this.Uid. Once that check passes, though, the foreach runs over the whole collection. Any property whose name starts with "channels" (case-insensitive) is handled, whoever owns it. So a batch with one of our properties and one from another plugin lets the foreign "channels" property act on this instance. The owner check only gates whether the loop runs. It does not decide which properties the loop sees.

The simplest fix is to filter each loop with the same OwnerUid predicate via Where, in both the new and the updated branches. The Any guards become redundant, but I'll keep them so the change stays small. A test should send a mixed batch with a "channels" property for another Uid and confirm this control ignores it, while its own property still applies.